The 6-NDFL importer reads its top-level sections (taxpayer, signer, section 1, section 2 and the income certificates) differently from the RSV and EFS importers. Each importer asks for the same kind of handling with a different node flag. The 6-NDFL importer should handle these elements the same way the other importers do, so their handlers can rely on one loading mode.

Today the 6-NDFL model marks СвНП, Подписант, ОбязНА, РасчСумНал and СправДох with XglNodeFlags.AttributesOnly. Going by the name, this probably hands Node_Taxpayer, Node_Signer, Node_Section1, Node_Section2 and Node_SubDoc only the element's attributes rather than the whole element. The RSV and EFS models say much the same thing through NoChildrenContext, SinglePath and DomNecessaryElement. Those all move to LoadAsDom, so the NDFL model should follow. If it keeps AttributesOnly, it either stays the odd one out or breaks if that flag is retired. I'll check the rest of the project for remaining uses of the old flag names.

The risk is in the handlers. With LoadAsDom, each of the five handlers probably receives the element as a loaded subtree. Any handler that reads attributes through a reader-style path needs checking against that. СправДох repeats once per person, so each certificate should be loaded and released on its own. A test should import a real 6-NDFL file and confirm that taxpayer, signer, both sections and every certificate come through, including nested data, with the same counts as before.